Cut parsers need more from a face record than the face and its centre, and today it offers nothing else. They need to tell apart faces that look identical, to use a face normal that can be overridden when the stored one points the wrong way, to get the plane a planar face lies on, and to find the edge where two faces meet. Without this, recognised cuts cannot carry their faces or measure from them.

At present FaceInfo holds only F, the Revit Face, and C, its centre. The new cut types (HousingCut, SeatCut) keep a FaceInfo as their centre face, and the parsers measure from planes and edges. So the model needs an identity, a normal, a plane and an edge lookup. I give it a GUID string set at construction, matching the GUID style that CutBase uses, so two geometrically equal faces stay distinct. N returns a normal set by hand when there is one, otherwise PlanarFace.FaceNormal. A non-planar face with nothing set gives null. P builds a plane from N and the face origin, so a flipped N flips the plane too. It is null for non-planar faces.

For the shared edge I rely on the existing GetConnectionEdge extension from RalnoDor.Geometry.Extensions and take its first result, or null. A static helper keeps callers from repeating the null handling. Tests should check that an override wins over FaceNormal, that P follows the override, that P is null for curved faces, and that faces which do not touch give a null edge.